GetUtmZone puts longitudes that lie exactly on a zone boundary into the zone to the west. For example, 0° returns 30 instead of 31, and -180° returns 0, which is not a valid zone. Boundary longitudes should fall into the zone to their east, and 180° should still give zone 60, so every valid longitude maps to a zone from 1 to 60.

GetUtmZone rejects longitudes outside -180 to 180 and otherwise returns Math.Ceiling((Longitude + 180) / 6). Ceiling only moves a value up when it has a fractional part. So a longitude that is an exact multiple of 6 from -180 stays at the lower integer and lands in the western zone. At -180 the quotient is 0, which gives zone 0. The convention is that zones are half-open intervals closed on the west, so the right formula is floor of the quotient plus one. That alone would return 61 for 180 exactly, because 360/6 is 60 plus one. I clamp the result with Math.Min to 60 rather than narrowing the accepted range, since 180 is a legitimate input and should stay in the last zone.

The test should pin down the boundaries: 0 gives 31, -180 gives 1, and 180 gives 60. It should also include an ordinary interior longitude, -3.7038 giving 30, so the general case stays unchanged.